Technical support ticket models hold a ServicesUsersRequest, but there is no simple way to turn one into a display view that carries the request's id, status, workflow instance, creator and approval status. Callers need that view filled consistently, without each screen copying fields by hand.

The technical support model already exposes ServicesUsersRequest along with its main and sub category lookups. The view types derive from ServiceBase, which now has ProcessReqStatusLabels and ProcessApprovalProfiles. The first copies RequestID, RequestStatusID, WFInstanceID and CreatedByPVID, and it returns early when the request is null. The second sets ApprovalStatus from request?.ApprovalStatus. What is missing is one place on the ticket model that builds a view from its own request. I am adding a generic method constrained to ServiceBase with new(), so every view type built on ServiceBase can use the same mapping without a separate mapper per type.

Attachments are left out on purpose. ProcessAttachments exists, but the model has no attachment source here. Callers that need attachments have to call it themselves, and Attachments stays null until then. When ServicesUsersRequest is null, the method still returns a fresh view: the ID fields keep their defaults and ApprovalStatus is set to null. Tests should pin down that the fields are copied and that a null request does not throw. Call sites that copy these fields by hand probably need a look.